DQL expressions that chain three or more binary operators of different precedence are parsed into the wrong tree. For example, "a.Amount > 1 + 2 * 3" does not group as a.Amount > (1 + (2 * 3)), so the generated SQL condition is wrong. Mixed-precedence expressions should keep the correct operator precedence however deep the right side goes.

In ParseBinExpr, when a new operator arrives, the code looks only at the current top node. If that node's Priority is greater than the new operator's entry in BinExprBase.Priorties, the new operator takes over the top node's Right child. Otherwise it falls through to the other branch. The existing doc comment already says only the top node is inspected. That works for "a + b * c". In "a > 1 + 2 * 3", though, by the time "*" arrives the top is Greater, and its Right is already Plus(1, 2). Wrapping Greater's right child makes Mul take the whole Plus, so the result comes out as (1 + 2) * 3 instead of 1 + (2 * 3).

The fix is to walk down the right spine. While the Right child is a BinExprBase whose Priority is also greater than the new operator's, I descend into it, then rewrite that node's Right. This stays inside the existing branch, so the fall-through path does not change. Parentheses probably produce non-BinExprBase nodes or nodes the walk stops at, but I still need to check how grouped sub-expressions are represented. The doc comment needs updating too. A test should pin down "a.Amount > 1 + 2 * 3" inside an "and" condition, expecting ([a].[Amount] > (@P2 + (@P3 * @P4))).